The four handlers that copy the notes and coins channel alert levels (minimum and maximum) from the settings panels back into Global.Settings are hard to read. The outer row variable has an unclear name, spPrif, and the index over each alert list is called i1, though there is no second index to tell it apart from. Anyone who maintains these handlers has to work out what each name means before trusting the loop. I want names that say what they hold, applied the same way in all four handlers, with no change in how levels are saved.

Each of the four handlers walks one panel: Sp_NotesChannelMin, Sp_CoinsChannelMin, Sp_NotesChannelMax or Sp_CoinsChannelMax. Every child of that panel is treated as a StackPanel row, and every child of a row as an inner StackPanel. The inner panel that carries a Tag holds the TextBox. The handler parses the Tag as an int, finds the entry in the matching Global.Settings list whose Value equals it, and writes the parsed TextBox text into that entry's Level, but only when the text is not empty. It then breaks out of the search. The comments say that a child of any other control type fails the cast and the outer catch ends the whole scan.

The logic is fine. The trouble is the names. spPrif does not say what the panel is, and that is a problem because its job is simple: it is one row of the channel list. I will call it spRow, which sits well next to the existing spSub for the inner panels. The search index i1 suggests there is an i0 or a nested i2 somewhere, and there is neither. It is the only index in each handler, so plain i is the honest name. The same kind of cleanup is happening elsewhere in the project, for example directoryDefault becoming previousDirectory and lastInsertedCoin becoming lastPaidAmount, so this fits a broader pass toward names that describe what a variable holds.

I considered going further, because the four handlers are nearly identical and differ only in the source panel and the target list. A shared helper taking a panel and a list would remove the duplication. But that changes structure. It would need care over the type of the alert lists and over how the try/catch behaves per call, and that is more than this task asks for. I will keep each handler as it is and rename consistently in all four, so that a later merge becomes easier to see.

Renaming a local in C# needs a scope check. If an enclosing scope in any of these handlers already declares something called i or spRow, the compiler rejects the new declaration. I still need to look over each method body around these loops to confirm nothing else uses those names. The other place that needs the same care is the comment in the notes-minimum handler. It refers to the inner panel and the label panel in general terms rather than by variable name, so it should still read correctly, but I will reread it after the rename.

Behaviour should not change at all. The empty-text guard stays, so clearing a box on focus still leaves the stored Level alone. The break after the first matching Value stays, so if two entries ever share a Value, only the first is updated. int.Parse on the Tag and on the text is untouched, so non-numeric input behaves exactly as before, inside the same try block. Casting every child to StackPanel also stays as it is.

A test should fill each of the four panels with rows whose tagged inner panels hold TextBoxes, then run the handler. It should assert that the entry with the matching Value gets the typed Level, that an empty box leaves the Level unchanged, and that entries with no matching tag are untouched. Running the same cases before and after the rename and getting identical Global.Settings contents is the real check that this is a pure rename.